The column-formatting loops in this report exporter copy each loop variable into an extra local with a misleading name, StartNFEACell, before building the row-9-to-MaxRow range. I want that needless aliasing cleaned up so the loops read plainly, while the formatting result stays exactly the same.

Right now each loop over lstAmountCell and lstQuanlityCell assigns sCell to StartNFEACell and then builds StartCell as that column plus "9" and EndCell as the column plus MaxRow. Amount columns then go to SetFormatExcel with "VND" and quantity columns to SetFormatExcel3 with "USD". The alias adds nothing, and its name hints at something the value is not, since it is only a column letter. I'll format directly from sCell and keep StartCell and EndCell, because those names already describe the range ends correctly.

The sibling exporters repeat the same pattern under other names, such as CellFormat1, cellName, sCellMin, _cell1 and strStartCell, so they get the same treatment to keep the family consistent. Behaviour is unchanged: same strings, same calls, same format codes. There are no edge cases beyond what exists today. A check that exported sheets still format each listed column from row 9 through MaxRow is enough.